When the guardian battle apply answer is serialized to JSON, the guardianBattleApply field comes out as one escaped string rather than a nested object. A null guardianBattleApply also makes the whole result null. Clients should receive a proper nested object, or null when it is unset.

Today ToJObject in AnsApplyGuardianBattle builds a JProperty named "guardianBattleApply" from guardianBattleApply.Store(). That puts a JSON string inside a string value, so consumers see escaped text rather than an object. If guardianBattleApply is null, the Store() call throws. The surrounding catch then turns the entire result into null, so a valid answer with no apply data is lost.

I'll parse the Store() text with JObject.Parse and embed the resulting JObject, and pass null when guardianBattleApply is unset. I'm not switching to the child's own ToJObject. That method probably exists, but Store() is what this class already relies on, and parsing its text keeps the output identical apart from nesting. If Store() returns null or malformed text, JObject.Parse throws and the existing catch still yields null, matching the documented behavior. I'll update the doc comment to describe this.

Tests should check three things: the property is a JObject rather than a string, a null guardianBattleApply serializes as null while the other fields stay intact, and msgCode, msgStr and c_gold are unaffected. Whatever reads this JSON back probably expects a string today and needs a look.